Queries written in SQL Server style sometimes have a number stuck directly to a following and/or, as in "id = 21and ...". SQL Server accepts this, but once the query is translated for MariaDB it fails. The translation should produce SQL that MariaDB accepts, so these existing queries keep working.

The translation routine rewrites a SQL Server query for MariaDB in a chain of regex replacements with the l_str_i options: isnull to ifnull, getdate() to now(), len to char_length, then top, concatenation and the _ff/_fh comparisons. Nothing splits a numeric literal glued to a following and/or. SQL Server's tokenizer ends the number at the letter and reads "21and" as 21 followed by and. MariaDB probably reads it as one bad token and rejects the query. Such strings probably come from code that builds conditions by concatenation without spaces.

I'll add one more replacement before f_str_top that puts a space between the digits and and/or. A lookbehind requires whitespace, =, (, comma, < or > before the digits, so digits inside identifiers like col21and or hex-like names are left alone. The \b after and/or keeps "21order" or "21android" from matching. One edge case still needs a look: text inside string literals like '= 5or' would also change. A test should check that "id = 21and x = 1" and "(3or" get the space, and that identifiers stay as they are.